The improve-skill popup for employees reads everything it shows from a member named `ako`. That name is unclear and does not match how the popup receives what it was opened with. This covers the employee's name, level, experience, skills, id and the list of skill templates. The popup should take all of this from the data it was opened with, through one clearly named accessor, everywhere it is used. What the player sees and what the popup does must not change: point counting, the employee preview, the content texts, and applying the raised skills.

Right now the popup goes through `ako` every time it needs employee information. `UsedPointsAmount` returns `ako.Employee.Experience.Points - _skillPointsLeft`. That works because `_skillPointsLeft` starts at the point total and only goes down. When the popup sets up its preview, it clones the camera prefab and the employee entity, both keyed by `ako.Employee.Id`, and places the clone at y=100. When `_skills` is empty, it builds one `DummySkill` per entry in `ako.SkillTemplates` and looks up the matching real skill by template. The content text is filled with the name, level and points left. When no points are left, it instead shows the experience needed for the next level, or the max-level text if that lookup returns null. The title and the `EmployeeLevel` label also come from `ako.Employee`. Applying the skills compares each dummy skill with the real skill from `ako.Employee.Skills`.

The problem is only where this information comes from. The popup's opening data should be reached through `Data`, a clearly named accessor, and not through `ako`. Every read stays as it is; only the source changes, from `ako` to `Data`. I also have to check that whatever `Data` resolves to really carries `Employee` and `SkillTemplates` with the same meaning. Other code probably declares it, so I will confirm its type before relying on it.

I could pull `Data.Employee` into a local at the top of each method. That would shorten the lines, and the text-setting method uses it several times. I will not do it here. A straight substitution keeps each expression identical in shape, which makes it easy to confirm nothing else moved. It also keeps the existing local `experience` in the no-points branch exactly as it reads now. Caching is a separate tidy-up.

A few edge cases come from when `Data` is read. `UsedPointsAmount` is a property, so it reads `Data.Employee.Experience.Points` every time it is called. It is checked when deciding about `ButtonAnimation`. If `Data` is not assigned yet at that point, it will throw. That is the same exposure `ako` had, but I should confirm `Data` is set before the setup and refresh paths run. The template matching still relies on reference equality through `e.Template == template`, so `Data.SkillTemplates` has to hold the same template instances the employee's skills point at. Otherwise every dummy skill would start fresh and the apply step would see differences everywhere.

Beyond this file, I need to search for any remaining uses of `ako` in other scripts. Any code that opens this popup has to fill in the data that `Data` exposes. If it still fills some other member, the popup will open with no employee. Whether `ako` should disappear entirely still needs a look at the rest of the project.

A test should open the popup for an employee with a known number of points and spend some of them. It should then check that the used count equals total minus remaining, and that the content text uses the points variant while points remain and the no-points variant afterwards. A max-level employee should get the max-level text. Applying should only touch skills whose dummy level is above zero and differs from the real level, or that have no real counterpart. The preview clones should be keyed by the same employee id the data carries.